The skill pickup class does not build against the current base item class and pool controller. Most of its scene-event handlers are marked as overrides of methods the base class apparently does not declare as virtual. The pooling handlers also return the object through a scatter of differently named despawn calls that the pool controller probably does not offer. I want the class to compile again and every pooling handler to return its object through the pool's one general return call, the same one the NPC node uses. Each handler must keep its current base notification and ordering.

Each public method on ScenesSkillItem forwards one scene event to a base handler, such as NotifyRoleStateChange, ReportRoleDeath, SelfDead or ReportRoleJump. The pooling variants then hand gameObject.transform to the pool controller. Nearly all of them are declared with override. The despawn calls go to a long list of differently named pool methods: DespawnStartGamePanel, DespawnExtraType, DespawnNoType, DespawnLimitSpeed, DespawnInterim, DespawnFatigueSkill, DespawnGotCoinEffect, DespawnPauseClick, DespawnWrongTableEntry and DespawnWithErrorLog. Only DestroySkillEffect and StartSkillDestroy already call DesObj, and the doc comment points out that this is the same return call ScenesNpcNode.RemoveNpc uses.

The build failures probably come from two mismatches. First, ScenesItemBase likely has no virtual or abstract members with names like ReleaseSkillToPool, ContinueSkill or PoolSkillAfterStart, so each override has nothing to bind to. Second, PoolCtrl likely exposes DesObj as its single return-to-pool method, so the variant names do not resolve. Sibling classes such as ScenesLieItem have the same problem and are being brought in line with ShowObj and DelayTime. That suggests the item classes drifted away from the real base and pool APIs.

I could make the code work by adding virtual stubs for every one of these names to ScenesItemBase, and matching wrappers to PoolCtrl. I don't want to do that. It would spread dozens of hooks and aliases into shared classes just to satisfy one file. All the despawn variants also do the same thing from this side: they return this transform to the pool. So I drop the override modifier wherever the base has no matching member and point every despawn at DesObj. ReportAbilityAndPhoto keeps its override, because LaunchSkillRelease calls base.ReportAbilityAndPhoto, which shows the base really declares it. I leave the other handlers that are already plain methods alone. The class summary and the comments on DieAndRecycleSkill/DieSkillAndRelease and DieSkillAndCompact/DieSkillAndStore name specific despawn calls, so they should now say DesObj to stay accurate.

The order inside each handler has to stay the same. The base notification runs first and the despawn second, because once the object is back in the pool it may be handed out again. The base handler must see it while it is still in place. I keep each method's existing base call unchanged, including the less obvious ones: ArmSkillRelease calls ReportRoleChange, ShowSkillTrigger calls ReportRoleJump, and PrepareSkillSpawn calls ReportWaitDeath. ShowSkillTrigger and StartSkillDestroy end up identical, which matches how the pairs already documented as equivalent behave.

Removing override changes how calls dispatch. If any caller reached these methods through a ScenesItemBase reference, it would stop landing here. Since the base probably never declared them, such callers likely don't exist. I still need to search for callers by name, including any string-based dispatch such as SendMessage, animation events or UI bindings, to confirm nothing relied on virtual dispatch. I also need to check whether DesObj does anything beyond the old variants, for example effect-specific cleanup implied by names like DespawnGotCoinEffect or DespawnWithErrorLog. If it does, some objects may need that cleanup elsewhere. The remaining item classes not covered here probably need the same treatment.

A test should spawn a ScenesSkillItem from the pool and invoke a sample of the pooling handlers, for example ReleaseSkillToPool, ClearSkillAndPool, DieAndRecycleSkill and PrepareSkillSpawn. It should assert that the expected base handler fired before DesObj and that DesObj was called exactly once with this transform. The object should end up inactive and back in the pool. A second check should confirm that forward-only handlers such as ContinueSkill or ForwardSkillStep never despawn.